The diary's appointments action does nothing when clicked. It only shows its icon. A doctor working in the diary should be able to make appointments for today's examination at the current post in the diary's episode, as the examination form's «Назначения» allows, and the diary should keep them.

The class overrides only its image property, which returns a placeholder resource, so Action falls through to the base behaviour. The sibling diary actions for medical documents and vaccinations are being given real Action overrides. Both find today's examination with ArmExtension.GetLastTodayExamination from the CurrentMEData and CurrentPost arm attributes and CurrentDate. This one should look the examination up the same way. It then opens AppointmentSelectorForm with the examination's medical record, ambulance event, the post's division via the RESOURCE cast, the post and the examination date. The form runs in the "NewAppointment" context, with the arm form's SchemaComponent.

Unlike the other two actions, I don't work on a clone and merge it back. The appointment selector creates its own records rather than editing the examination, so I call SetDirty unconditionally after the form runs. That marks the diary dirty even if the user cancels. A null examination would throw, and I still need to check whether GetLastTodayExamination can return null here. A test should confirm that the form receives today's examination's record and division, and that SetDirty is called afterwards.